The parameterless design-time constructor of RepairJobDetailsTabViewModel refers to the design navigation context through the short name Default. As the DefectManager contract types in EvraTo.Contracts.Custom.DefectManager are brought into scope across the defect view models, that short name probably stops pointing unambiguously at the services helper, and the build fails. The design-time constructor needs to keep compiling and keep giving the designer its sample defect work order and action list, with no change to runtime behaviour.

Today the design-time constructor passes Default.NavigationContext.DesignContext() to the base class. It also uses it for the sample DefectWorkOrderViewModel, for the ActionTakenCollectionViewModel, and for each of the two DefectActionTakenViewModel entries. All of that code runs only inside the IsInDesignMode branch, or in the base call of a constructor that exists for the designer. The short name works only because lookup currently lands on EvraTo.Framework.Common.Services.Default. Several sibling view models are gaining a using for EvraTo.Contracts.Custom.DefectManager so they can reach the new request and response contracts. Once that namespace, or something else named Default, is in scope here, the bare Default probably becomes ambiguous or resolves to the wrong thing. I still need to confirm which it is when I build.

One file already solves this with an alias, DesignNavigationContext, set to EvraTo.Framework.Common.Services.Default.NavigationContext. I could add the same alias here. In DefectAdditionalJobsWizardStepViewModel, though, I am writing the fully qualified name inline, and I'd rather do the same here so the two design-time constructors match. A fully qualified name also cannot be broken by whatever using directives get added later. The cost is a longer line at five call sites, all in design-only code, which I can accept. The existing reference Contracts.Custom.DefectManager.DefectWorkOrder is already qualified by namespace, so I leave it as it is.

The only behaviour to protect is design time. The same DesignContext() method is still called, so runtime constructors are unaffected. To check the change, I need the project to build cleanly with the new usings in place. I also need the parameterless constructor to still produce a SharedObject with DwoId "123456" and an ActionList holding both sample actions. I should also search the other defect view models for any remaining bare Default.NavigationContext that would break in the same way.